In the callback tests of CommonStructTests, every delegate that receives a native data pointer and a length records what it got by spelling out the same full expression each time: copy the bytes out, then convert them to a hex string. That expression is repeated across two test methods and several delegate types, which makes the callback lambdas long and hard to scan. It also leaves it unstated why hex is used at all, namely that the payloads contain zero bytes that would vanish in plain text. I want one shared, documented way to render those payloads, with the recorded strings the tests compare against left exactly as they are.

Today each data-carrying callback lambda, such as RECVDATA_NOTIFY, RECVDATA_NOTIFY_EX and FULLFRAME_NOTIFY_V4 in the first test, and the Part003::COMMON_STRUCT variants in the later one, builds its log entry by calling Convert.ToHexString(CopyOut(data, len)) inline. CopyOut already exists as a helper that copies len bytes from an IntPtr into a managed array. The payloads are things like "x\0z", and the zero in the middle is exactly why hex is used: a string decode would hide or truncate it. Nothing says so in the code, though, and the repetition across five lambdas makes it easy for one of them to drift, for example by decoding as UTF8 instead.

I'll add a small static helper, Hex(IntPtr p, int len), next to CopyOut. It returns Convert.ToHexString(CopyOut(p, len)) and carries a summary comment explaining that hex is chosen so that zero bytes show. Then every lambda that currently spells out the expression calls Hex instead. I considered folding the hex conversion into CopyOut itself. Other code probably uses CopyOut's byte array directly, though, so changing its return type would ripple out. A separate wrapper keeps CopyOut intact.

The output must be byte-for-byte identical to before, because the tests assert on the strings in calls. The helper does the same two calls in the same order, so the recorded text doesn't change. The parameter types matter here. The lambdas get data as IntPtr and len as int, matching what CopyOut takes today, so Hex should take the same types and need no casts. Lambdas that just print the pointer value, like proxy and com, keep formatting {data} directly. They never read the buffer, and converting them would change their expected strings.

I need to find every occurrence of the inline expression in the file, including the Part003-qualified delegates, so that none is left behind. No other file needs to change. Hex is static and private to the test class, and it can be used from lambdas inside the unsafe test methods.

No new test is required. The existing assertions on the recorded calls, especially the ones passing "x\0z" with length 3, already pin down that the middle zero appears in the hex output. If those expectations still pass unchanged, that shows the refactor preserved behaviour. It would also catch anyone who later switches the helper to a text decode.